The measure-value code hard-codes the literal 0.000001 as a tolerance in more than one place: the default precision of GetValue and the near-zero check before dividing in the ratio value. The tolerance should come from one shared definition so it stays consistent and can be changed in one spot.

Today GetValue defaults its precision parameter to 0.000001. The ratio measure value compares Math.Abs(value2) against the same literal and sets _value to double.NaN instead of dividing when the denominator is that small. These two copies of the magic number can drift apart. I want both to refer to MathHelper.DoublePrecision, which I expect to already exist in the common helpers. That needs a look, and it has to be a compile-time const, because C# only allows constants as default parameter values. A static readonly field would fail here.

Behaviour should not change as long as the constant equals 0.000001, so I need to confirm its value. Callers compiled against the old default keep the literal baked in until they recompile, though with equal values that does not matter. A test should pin down two things: a denominator just below the tolerance yields NaN, and one at or above it divides normally. It should also check that GetValue without an explicit precision behaves as before.